The inclination axis of the rectangular foundation's bearing plane is typed with the 2D cartesian-axis enumeration, even though it is a rotation axis in space that can also be Z. The foundation form and the rest of the model should use the 3D axis enumeration consistently.

When the user picks an item in c_fon_ret_ass, the handler maps index 0, 1 and 2 to G2d.AsseCartesiano X, Y and Z and writes the result to FonRetAsseRotazione. Any other index, such as -1, leaves the axis unchanged. The value describes how the bearing plane is tilted in 3D, and the code that rotates the forces, SollecitazioniPianoPosa, reasons about CocX, CocY and CocZ. So the 2D enumeration is the wrong home for it.

I am retyping the model property and that function's parameter to G3d.AsseCartesiano. Because of that, every place that reads or writes the axis has to move too, not only this handler. That covers the form's loading code, the defaults set when the models are built, and the report text in GeoFondSup, including the PprAsseB and PprAsseL checks. I keep the index mapping and the Case Else behaviour exactly as they are.

The loader maps 1 to X and 2 to Y, while this handler maps 0 to X. That mismatch needs a separate look. A test should confirm that each combo index stores the matching G3d value, and that SollecitazioniPianoPosa still rotates the forces for CocX and CocY.